Creating a layout proposal fails when a part in the proposal has no row in the layout it is compared against, as with template parts missing from 'Mevcut 2023'. Such parts should count as changed, and creation should finish normally.

For each row of dataGridView2, the loop reads cell 4 as a string. It then narrows Sablon to the rack layout and part code, and reads cell 4 of dataGridView3.Rows[0] with Value.ToString(). If the part has no row in that layout, the filter leaves only the grid's placeholder row at index 0. Its Value is null, so ToString() throws. This happens whenever the template holds a part that the compared layout does not, for example P-1306b and P-1306c under 'Mevcut 2023'.

I want a missing row to mean "changed", not an error. Reading the cell through Convert.ToString turns null into "", and that differs from any real column value, so the part falls into the changed branch. Checking the filtered row count first would also work. But Convert.ToString keeps the existing comparison shape, and the comparison stays string-based, so "5" and "05" still count as different. A test should add template-only parts to a rack that moves, then check their new positions and the unchanged/changed counts.